Several public methods on DungeonManager carry XML doc summaries that only restate what the method names already say, such as SetCurrentDungeon, UpdateDungeonClear, GetDungeonsInRegion and SaveNewDungeon. They add noise and can drift from the code. These redundant summaries should be gone, leaving the method signatures and behaviour exactly as they are.

Right now SetCurrentDungeon, UpdateDungeonClear, GetDungeonsInRegion and SaveNewDungeon each have a summary block above them. These summaries mostly repeat the method names. The one on UpdateDungeonClear also describes adding a record when none exists. Its body just returns AddDungeonClear(info), so whether "update" semantics really hold depends on AddDungeonClear, and I still need to look at that. Comments like these add little and tend to go stale, so I am deleting them rather than rewriting them. Nothing about the methods themselves changes.

I could expand the summaries to document edge cases instead. For example, SaveNewDungeon returns early when newDungeons already contains the id. That is better handled in a separate documentation pass if anyone wants it. Since only comments change, there is no behaviour to test. A normal build is enough to confirm nothing broke. Other files in the same cleanup probably get the same treatment.